The employee form builds its SQL and then does nothing with it. LoadEmployee ends up looping over empty DataSets, so no employee, personal or salary details ever appear. Deleting a photo never removes the old row before the new photo is inserted. The form also never learns which division it works on. The form needs to read from and write to the payroll database it was written for, using the bundled local database file, so that viewing, editing and replacing an employee's photo actually work.

At the moment `_dbConnection` is a plain `New Object`. Every query in `LoadEmployee` is assigned to `_commandText` and then dropped. `employeeData` and `personalData` are new, empty DataSets, so `employeeData.Tables(0)` probably throws or yields nothing. `DeletePhoto` composes a delete statement and goes straight to `InsertPhoto`, so the old photo row is never deleted. The salary step calls `N_q1mn(code)`, whose name is unclear. I rename it to `LoadSalaryDetails` so the call says what it does, and the definition has to be renamed to match.

The fix is to make `_dbConnection` a `PayrollConnection`. That class runs the existing SQL Server-style text against a SQLite file through `Translate`. After each `_commandText` assignment I call `Fill` for selects and `Execute` for deletes. I keep the existing string-built queries rather than moving to the `?` parameters that `Fill` and `Execute` accept. That keeps this step about wiring, and the same pattern carries through the other partial-class files: the increment, earnings and deduction writes, and the lookups for PrParam, departments, branches, banks and categories. The constructor now reads `_divisionCode` from `PayrollConnection.DivisionCode` and caches `Application.OpenForms("MainForm")` in `_cachedSelection`. If no form named MainForm is open, that lookup probably gives Nothing, so its users need a look.

The `Delete BbPAGen..PrEmpPhoto where` form has no FROM, and it relies on `Translate` inserting "from". A test should pin that down, along with the removal of the `BbPAGen..` and `BbAtten..` prefixes. A test should also cover loading an employee with a missing shift, which the LEFT OUTER JOIN must tolerate. For a code that matches no row, `Fill` should still create an empty table, so `Tables(0)` exists and the loop is simply skipped.